The guild test for applicants and member jobs exercises only the elite appointment and kicking members out. Handing over the presidency is never tested, so a regression in that path, where the chosen member becomes president and the lord drops to an ordinary member, would go unnoticed. The test should be extended to cover it. After the three members are in, one should still be made an elite and then kicked out. The other should be made president. On reopening the guild, the test should check that the new president is recorded and that the guild counts two members.

Today ApplicantsAndMemberJobs fills the lord's guild through the apply tab: one applicant accepted, one refused, then accept-all. It reopens the guild and asserts three members. It then opens the first other member's view, presses btnJobChange, waits for GUIWndGuildJobSet, presses btnElite and confirms through GUIWndGeneralConfirm. Finally it loops over both other members, kicks each out, and asserts one member on reopening. The presidency transfer, which also runs through the job window, has no coverage.

I want the second member to end up as president rather than kicked out. The steps for changing a job are the same whatever the target job: open the view, press the job change button, wait for the job window, press the job's button, wait for the confirm dialog, confirm. That run of steps now happens twice, so I'll pull it into a private helper next to _viewMember. It takes the member's uid and a GuildJob, and picks btnElite or btnPresident from the job. Two jobs are enough for this test. A wider mapping can wait until someone needs another job. The helper ends after the confirm press and doesn't wait for the result. Each call site then waits on the condition it cares about.

The kick loop no longer makes sense, because only one member gets kicked. I'll write the kick out inline for others[0]: press btnKickoutGuild from its view and assert the job is still Elite. That keeps the existing check that the member list holds the elite job. Then I confirm and tick until the uid leaves memberList. The check that the other member is still a plain Member went with the loop. That member is now promoted instead, so the check no longer applies.

For the transfer, the wait condition has to cover both sides. The new president's guildJob should be President, and memberInfo.guildJob, the lord's own job, should drop to Member. Waiting on just one side could let the test race ahead of the second update. After closing and reopening the guild, I'll assert that guildInfo.presidentUid equals others[1] and that guildMember is 2. That confirms the server-side state, not just the cached member list.

There is one edge case to keep in mind. After the transfer the lord is an ordinary member. Nothing else in this test needs president rights after that point, since it only closes and reopens the window. Other tests in the file probably build their own guild, but I should check that none of them depends on the lord still being president afterwards. The assumption that others holds exactly two uids also still holds, because the guild counts three members, the lord included. The order in others comes from the dictionary keys, which the test already relies on.

The header comment above the test needs rewording. It should say that one member is made an elite and kicked, and the other is handed the presidency, covering 10/22 for him and the lord. After that the lord is a member and the guild counts two. The new helper gets a short summary saying that it sets a job from the member's view and confirms it.